A level that defines five clear goals fails to start because the mission panel only has four goal slots. Such levels should still play normally, with the first four goals shown and counting down on the panel and any extra goal left off.

In RNClearMission, the goal loop assigns an icon for every goal by calling SetMissionIcon(idx, gl) with a running index. The existing comment says icons are assigned before a later trim, so a fifth goal indexes past the four UI slots. That probably throws and leaves the level unplayable. The smallest fix is to guard the icon call so only indices below 4 get a slot. The goal still goes into clearConditions, so any later trimming logic stays in charge of which goals count. I'd rather not reorder the trim, because that would mean reworking how clearConditions and the icons line up.

The test builds a level on a tiny board whose default goal is replaced by five goals of 50 each. It crushes the block at (1, 0) and checks that TouchCnt drops from 20 to 19. It also checks that the first five missionCounts texts read "50", "50", "47", "50", "". That pins down three things: the level enters without error, the third slot tracks colour 3 correctly after clearing three tiles, and the fifth position stays empty.